Three problems in the debt-management send form. When a ticked row has no email address, the whole email batch fails and every earlier row is rolled back, instead of only that row being flagged. Picking an address from the browser overwrites the row's phone number with the email address. When the letter parameters are read back after the dialog, any failure is silently ignored, so the user never learns the parameters were not loaded, and the file may stay open. Wanted: the bad row is marked and the rest still sent, the phone number is left alone, and load errors are shown.

In the email branch of the send loop, the address is read with a hard cast to string. An empty cell probably holds DBNull rather than null, and that cast then throws before the MailAddress check. The exception escapes the per-row try, reaches the outer catch, and rolls back every row sent so far. That contradicts the comment, which promises that a bad address marks only its own row. Reading the value with `as string` turns a missing value into null. MailAddress rejects null, so the existing per-row handling should flag the row and move on. I still need to check that the catch there handles the null-argument exception as well as format errors. I also pass the same local `email` into `send.Send` so the value is not cast a second time. I update the comment to say "or none".

The browser callback assigns `row.EmailAddress = row.PhoneNumber = browser.EmailAddress`. The chained assignment writes the email into the phone number, so choosing an email destroys the phone data. That looks like a slip, not intended behaviour. Only EmailAddress should be set.

In `LetterParamBtn_Click`, the bare catch swallows everything. If parsing fails, the StreamReader is never closed because Close comes after `PluginParam.ReadXml`. I move Close to right after ReadToEnd so the file is released before parsing can throw. I would not restructure this into a using block here, because the neighbouring load code is being given the same close-early treatment and I want the two to stay alike. The catch now captures the exception and shows it with `CMessageBox.Warning(this, ex.Message)`. The summary comment changes from "any error is ignored" to "an error is shown". If the file is missing, prow still stays as it was, since that path never enters the read.

Tests should cover these cases. A batch with one row whose email cell is empty: that row gets an error text, the other rows get "Ok.", and the batch is not rolled back. Picking from the browser leaves PhoneNumber unchanged. A malformed parameter file produces a warning, and the file is not left locked afterwards.